For a curved edge, the section plane at the edge's end point is wrong. The end section always takes the edge direction as its normal. It should follow the adjacent directions at the end, the way the start section already does, so that end sections on curved edges are oriented correctly. Straight edges should keep their current behaviour.

At the end point, the code builds the section plane from endPoint and direction no matter what kind of edge it is, and the comment says this is on purpose even for curved edges. The start is handled differently. The nearby comment says adjDirs[0] and [1] are the adjacent directions at the start and adjDirs[2] and [3] are the ones at the end. The start side probably branches on edge.isStraight() already. On a curved edge the overall direction is not the tangent at the end, so the end plane comes out tilted.

I'll mirror the start logic with a conditional on edge.isStraight(). A straight edge keeps PlaneXYZ(endPoint, direction). A curved edge gets a normal from adjDirs[3].crossProduct(adjDirs[2]). I still need to check two things against the start branch. First, that the operand order matches, because that sets the normal's sign. Second, that adjDirs is filled before this point for curved edges. A cross product of nearly parallel adjacent directions would be degenerate, so that case is worth a look. Tests should use an arc edge and confirm that the end plane normal matches the tangent at the end, and confirm that straight edges give the same plane as before.